Static UI shapes such as circles with identical settings should reuse one shared mesh from the vertex mesh pool instead of each building its own. The pooled entry has to stay alive and correctly counted until the last shape using it is destroyed. Nothing currently checks this sharing and lifetime, so a regression could go unnoticed.

The pool lives in Dradato.Unity.DynamicShapes.VertexMeshPool. It exposes a reset named destory, which is spelled oddly but is what I must call, and a find lookup that returns an entry carrying referenceCount. What I expect, and what this test should confirm, is that two CircleShapeUI components with default settings resolve to the same pooled mesh. That mesh should be what each CanvasRenderer actually draws, and destroying one owner should drop the count instead of freeing the mesh. I am adding a DynamicShapeTests class next to the existing DradatoTests, not changing any production code, so the test has to fit how the pool already behaves.

The test resets Engine and clears the pool first, so counts left over from earlier tests don't leak in. It then builds two circles, runs one frame, and asserts four things. The two meshes are the same object. The triangle index count is a multiple of three. The mesh is assigned to the renderer. The reference count is 2. After DestroyImmediate on the first circle, it checks that find(b) still returns an entry with a count of 1. I use DestroyImmediate so the release happens synchronously rather than at the end of the frame.